The word-form lookup loops over part-of-speech codes with a hard-coded 0 to 14 range that only a comment ties to the PartOfSpeech values, and it spells the null delimiter in a roundabout way. The range should follow the enum itself, so the lookup stays correct and readable if PartOfSpeech changes.

Right now the loop runs a short counter from 0 to 14 inclusive, and only the comment says these numbers match PartOfSpeech. If the enum ever grows, shrinks or is renumbered, the loop silently queries the wrong codes or misses some, and nothing flags it. I'll bound the loop by casting the first and last members, PartOfSpeech.wfnoun and PartOfSpeech.wfinterrogative, to short. That keeps the counter type the native call probably expects and makes the intent plain. I assume those members are currently 0 and 14, since the comment claims the codes line up, but I still need to check the enum. The loop relies on the members being contiguous with nothing in between. If that changes later, iterating Enum.GetValues would be the sturdier choice, but for now the range form fits the existing loop.

The delimiter built with System.Convert.ToChar(0) becomes the literal '\0'. It is the same character, so TrimEnd behaves exactly as before. The fresh zeroed buffer per call and the windows-1251 decoding stay as they are. A test should pin down that every part-of-speech code is still queried and that the collected word forms match what the lookup returned before for a few sample words.